Two problems in point handling need fixing and pinning down with tests. PointsLeveling with three selected points that lie in a vertical plane should draw the _VAAITUS outline standing in that plane over the points, a bit longer and higher than their extent, instead of misbehaving. PointsControl should not use a stored fixed-width plan file layout that has lost its column widths. It should work as if no layout were stored.

For leveling, I think the outline is built by projecting the points onto a horizontal plane, or at least by assuming the plane has a usable vertical direction. Three points at the same y, spread in x and z, give a plane whose normal is horizontal. A projection along z then collapses to a line, which is probably why no sensible outline comes out. The outline should instead be laid out in the plane's own directions and padded around the points' extent. The test selects P1, P2 and P3 at y 100000, opens the control file through the dialog, and expects exactly one polyline. Its corners should run 199500/9000, 199500/21000, 210500/21000, 210500/9000 and close back to the start, all at y 100000. Checking the corner order as well as the coordinates also fixes the winding, and the test answers one message.

For PointsControl, the layout stored in MM_CTLSTGA on layer "0" can end up as "1,2,3,4,0,1,2,9,0", where the widths have collapsed. Reading it as is would probably produce wrong or empty plan symbols. I'd rather detect the lost widths and ignore the stored value than try to repair it. The cleanest test is to plant that value at the start of the existing PointsControl test and expect the same coordinates, heights and plans as before.